Three diagnostics in the ISY driver are wrong. The scene-configuration timeout error and the busy-wait timeout warning never appear when the wait really times out. The reported time difference between the ISY and the computer is ten times too large, because the value is in tenths of seconds but labelled as seconds. Users who depend on these log entries to spot a stuck controller or clock drift are misled. The timeouts should be reported when they happen, and the clock difference should be logged in true seconds.

Both wait loops count down with a post-decrement test, `retries-- != 0`. The check reads the old value and then decrements. When every poll fails, the last check sees 0, still decrements, and the loop exits with retries at -1. The code after each loop tests `retries == 0`. That is true only when the last allowed poll succeeds, which is the opposite of a timeout. So the error for scene configuration and the warning for the busy wait are printed in the success case and skipped on a real timeout. I'll change both checks to `retries < 0`. An early success exits before the decrement reaches -1, so that case stays silent. I'm keeping the loop form as it is, because rewriting it could shift the number of polls. I'll also correct the comments, which currently describe the broken behaviour.

In the NTP handler, the difference is in 100 ns ticks, and dividing by 1,000,000 gives tenths of seconds. Dividing by TimeSpan.TicksPerSecond gives whole seconds and states the unit directly. The ahead threshold of 50,000,000 ticks is already 5 s, so it stays as it is. The comment about the time zone still applies and stays.

For testing, the NTP case is the easiest to pin down. I'll turn up logging, push an NTP time about an hour ahead of the local clock, wait for the "Time difference" line, and check that the parsed number is close to 3600 and not ten times that. Afterwards I'll reset the log level so other tests aren't affected. Testing the timeout paths would need a controller that never reports idle or configured. That is probably worth adding separately if the test harness can simulate it.